The scene that the tests build does not match the game in two ways. The level-up reward is attached to the name-and-flag editor, so a test only sees it after opening the editor. In the game, the reward appears as soon as the main window opens. Also, every avatar in the avatar window gets a visible lock, including the free ones, which never show a lock in the game. The test scene should show the level-up reward when the main window first opens, and only the priced avatars should show a lock. Otherwise the tests check behaviour the game does not have.

The scene builder puts the StartMainWindow component on the "StartMainWindow" object, the name-and-flag editor. It then wires LevelRewardWindow and ParticleCoin onto that component. As a result, the level-up flow only runs when the editor is opened, which is why the current level-up test relaunches and then has to call Main.OpenEditorCharaters before it can see the reward. The fix is to move StartMainWindow onto the "MainWindow" object, next to its Animator, and fetch the component from mainWindow when wiring the reward. The editor stays a plain window holding NameInput and the flag. Setting the level and isReadyShowLevelUp and then relaunching should be enough to bring up the reward. The comments need updating so the editor no longer claims the reward.

For the avatars, each frame currently gets an active "Lock" child at index 1. The comment I'm adding says Main.SelectAvatar hides child 1 on every avatar it opens, so the lock's state is what separates open avatars from locked ones. The free avatars (indices up to 2) should start with the lock already hidden, and only indices above 2 should get a visible one. Creating the free avatars' lock with Window rather than Ui should give an inactive object, though I still want to confirm that Window creates it inactive. The child order has to stay Picture then Lock, because the index is what SelectAvatar and the tests rely on.

The tests should check that Avatar0's child 1 is inactive in the avatar window. The level-up test should drop the editor step. Around these scene changes, the test suite also pins the saved flag kept when renaming in the editor and the mission experience text formatting. Those come from other sources, not from this builder.